The OBD main window has a route search area: a tracker combo box, a search type selector, two date pickers and a trip grid. A route search there should list the chosen tracker's trips, just as the common window's route search does. A trip is then drawn on the map when it is double-clicked. Today the area cannot do this. There is no search button, the tracker list is never filled, and the trip grid has no columns. Users of the OBD window want the same trip listing the other window gives, with the same prompt when no tracker is chosen.

In FrmCommon, the branch of the search click handler that handles trips does all the work inline. It reads the tracker from cmbSearchIMEI, taking the selected ComboBoxItem's Value or else the typed text. If that is empty, it shows Message.MustSelectOne. Otherwise it calls Program.g_DataBase.getTripInfo with 0 when the search type index is 1 and 1 for every other type, and it adds each ClsTripInfo row through grvAddTripInfo. FrmMainOBD needs exactly this behaviour for its own grvTrip. It already hands double-clicks to FrmCommon.showTripOnMap.

I could copy the block into FrmMainOBD, but that would give two copies of the type-to-flag mapping and the empty-tracker prompt that can drift apart. Instead I move the body into an internal static method, searchTrips. It takes the grid, the combo's selected item, its text, the two dates and the search type index. This way it depends on nothing in the FrmCommon instance. For that, grvAddTripInfo has to become static too. It only touches the grid it is given, so this is easy. FrmCommon's handler then just calls searchTrips with its own controls, and its behaviour stays the same. The comment about the local list shadowing the linfolist field goes with the code: the trip results still do not overwrite stored positions.

On the OBD side, I need a butSearch button and a click handler. The handler clears grvTrip and calls searchTrips only when cmbSearchType.SelectedIndex is not 0, because this window has no grid for the data search. I also need a Click handler on cmbSearchIMEI that fills its items through FrmCommon.fillIMEIItems. grvTrip needs real columns in the designer, in the order grvAddTripInfo writes them. This probably matches FrmCommon's trip grid: IMEI, begin time, end time, time span, odometers, average speed. The FrmCommon caller does not clear the grid itself, so clearing stays with each caller.

A test should open FrmMainOBD and click the combo so it fills. It should then choose the first tracker, set search type 1 and a date range, and click butSearch. It should assert that only that tracker's trips appear, with the right row count, and that double-clicking a selected row draws that trip. The existing FrmCommon tests should keep passing unchanged.